In the invoice page tests, the two tests about sending a sent invoice again and about a sent invoice staying pending through an edit both open with the same seven lines of setup. Each boards a business, adds Grace Hopper as a customer, creates an invoice for her, and gives it a due date 30 days out plus a single "Consulting" line before saving. The copies can drift apart, and they hide what each test is really checking. I want that shared setup written once and each test to read as its own scenario, with no change in behaviour.

Both A_sent_invoice_can_be_sent_again and A_sent_invoice_stays_pending_through_an_edit build their starting state by hand. Each calls MerchantJobsTests.Boarded with its own email, creates the customer through the existing Customer helper, and makes an InvoiceService. It then adds an invoice for that customer on the terminal and sets DueDate to today plus 30 days. It sets one line item of 2 units at 50 each and calls Update. Only the email differs between the two. After that, the edit test also sends a payment link before it renders anything.

I'll pull the common part into a private static helper, SavedInvoice(email). It sits next to Customer and OpenAndDelete, which already follow this pattern in the class. It returns a tuple of the HttpClient, the InvoiceService and the saved Invoice, because the tests need all three. The client goes to ClientScreens.Context, the service is used for SendPaymentLink and for later checks, and the invoice is what gets opened. The terminal id is used only inside the helper, so it stays out of the tuple. The SendPaymentLink call stays in the edit test, since being already sent is that test's premise and not shared state. The comment on the helper should say why the due date and line exist: they are what Send Invoice needs.

I considered a class fixture or a constructor. Each test boards its own business under a distinct email, though, and the other helpers here are plain static methods. Per-test isolation through a static helper matches the existing style and keeps each test independent. The email stays a parameter so the two tests still board separate accounts, as they do now.

No assertions change. The tests should behave exactly as before. Running them confirms the refactor, because a mistake in the helper would break both tests. This refactor follows the same pattern as the one that moves AuthorizationViewTests' repeated sign-in setup into a SignedIn helper.